Several places that talk to the query console decide whether a call worked by comparing ErrorCode with a bare 0. The IMAP settings loader also gets the email address from the file name by cutting off the last nine characters. Nothing tells a reader what these numbers mean, and nothing keeps them in step if the success code or the IMAP settings file extension ever changes. Replace these literals with named meanings so the intent is clear and the values stay consistent across the code. Behaviour must not change.

In this view model, every result from A4MQueryConsoleModel is treated as a success when ErrorCode equals 0. That covers StringEncryptDecrypt when decrypting the stored password or encrypting it before save, and GetImapConfig when loading a config. The proxy, Outlook-info, news and store-path calls elsewhere, and the INI writer's password encryption, use the same 0 check. When an IMAP settings file has no EmailAddress key, the address is the file name minus its last nine characters. The nine only makes sense if you already know it is the length of the IMAP settings extension. None of this is wrong today. The problem is that a reader has to guess what the numbers mean, and a change to the success code or the extension would quietly go out of step.

I want every success check to compare against the Ok member of the ErrorCode enum, cast to int because the args classes expose ErrorCode as an int. I want the substring length to come from App.ImapIniExt.Length. I still need to confirm that ErrorCode.Ok is 0 and that App.ImapIniExt is exactly the nine-character extension the old code assumed, including the dot. Otherwise loading or saving would behave differently. I am not changing the args types to hold the enum directly, because that would touch every producer of these results. The same clean-up probably fits the paste handlers that cut names to a hard-coded 64, which can use the text box's MaxLength instead.

I am leaving the edge cases as they are. A file name shorter than the extension still throws from Substring, which ends loading. The code still does not check that the name actually ends with the extension. A nonzero ErrorCode still leaves SecuredPassword unchanged, and a failed encryption on save still throws InvalidOperationException. Tests should check three things. First, a file without an EmailAddress key still yields the file name minus the extension. Second, decrypt and GetImapConfig still apply results on success and ignore them on failure. Third, a failed encryption still throws.